The launch tests start the one Android host of the test process, but everything useful stays locked inside that class. The host, the current-page lookup and the "wait until the logon page is up" loop are private, and the loop sits inside a single test. The class also does not set up its databases itself. We now want job tests that log in as an operator, open screens, scan cartons and log out, on the same running app. They need a known database whose rows the start's download brings into the cache, and shared access to the host, the current page, the logon wait and the PCS database.

Today the static constructor of LaunchTests builds the PCS connection string from VALTATIA_SQL_SERVER, with a local fallback. It points AndroidDevice.Root at a device folder and starts ms_dhHost with a config that names the PCS and SMS databases. CurrentPage is private. The loop that waits up to 90 seconds for a page named LogonPage lives inline in Start_ReachesTheLogonPage_WithLoginClosedByTheRefusedLicence. While it waits, it taps Close on the download page. Nothing in the class creates PCSDroid_Test or SMSDroid_Test or puts rows in them. The download at start therefore has no operator, products or locations it can rely on.

The job tests need an operator to log in with, transaction states, pallet and stock-take locations, and products, including one marked traceable. They also need all of it in the databases before the host starts. The download runs as part of Start, so anything inserted later would not reach the cache without another download. For that reason the seeding belongs in the same static constructor, before ms_dhHost.Start. I run the schema scripts through create-databases.sh with bash and wait for it to exit, passing the server and both database names. Then I insert the fixed rows with one batch. PalletLocation needs IDENTITY_INSERT around its insert, because the job tests refer to locations by ID (1, 2 and 9), and those have to be stable.

I keep one host and expose it rather than letting JobTests start its own. DroidHost appears to be the single app of the process, with CurrentPage static on it, so a second Start would probably fight the first. An internal Host property on LaunchTests is the simplest way to share it. For the same reason I turn CurrentPage from private to internal and lift the waiting loop into an internal WaitForLogon. The launch test then calls it and asserts as before. JobTests calls it both in its constructor before logging in and in Dispose after Log Out. A test that leaves the app on the logon page hands a clean start to whichever test runs next.

JobTests also needs to insert its own cartons and read back IDs and states, so LaunchTests gets an internal Sql helper. It opens a connection on the PCS database, runs the statement and returns ExecuteScalar's first value. That is enough for "INSERT … ; SELECT SCOPE_IDENTITY()" and for single-value checks. For plain inserts the return is simply ignored. A full reader helper seems unnecessary for now.

Some edge cases need care. The bash process's exit code is not checked, so a failed schema script only shows up later as insert or download errors. That is acceptable in a test fixture, but worth knowing. The StockTakeLocation insert has no column list and so depends on the table's column order in the schema scripts, which I should confirm. The seeding runs once per process, because it sits in the static constructor, so reruns depend on the script recreating the databases. Whether xunit may run LaunchTests and JobTests in parallel against the shared host probably needs a look as well.

The tests should pin down a few things. The existing launch test must still land on LogonPage through WaitForLogon and still see the configured connection string. Each job test must reach MainPageModel after logging in with operator 12. After its Dispose, the logon page must be back, so later tests start from the same place.